The tree crown extent tool probably misplaces or drops crowns when a treetop point sits exactly on a raster cell corner rather than a cell centre, which happens easily when peaks come from another source. The test suite only places peaks at their natural positions, so this case goes unchecked. Crown outlines should come out right wherever a peak falls relative to the CHM grid, including cell corners on the grid's edge lines.

Today WritePeaks puts each point at exactly the X and Y of its entry in Trees, and TreeCrownExtentOutlinesEachCrown runs once against those positions. The tool turns the peak points into cells of a grid that shares the CHM's cell size, and a point at a corner is ambiguous: depending on how each step rounds, it lands in a different neighbouring cell. Shifting every peak by -Cs / 2 puts each one on a cell corner, and the lowest one on the bottom line of the peaks grid, where a flip in rounding can push it off the grid or off its crown. The tool code itself most likely needs to snap the peak grid and pick cells the same way at every step, so the chosen cell is always the one right of and below the corner, next to the top. That tool-side fix belongs in the tool's own source and still needs a look.

For the test, I give WritePeaks an optional shift that defaults to 0, so other callers stay as they are. I turn the Fact into a Theory with InlineData 0 and -Cs / 2, so the original case still runs. A short comment records why the half-cell shift is the hard case. The existing assertions on the crown outlines should hold for both shifts and so pin down that the corner case outlines each crown too.